When the host describes an open inventory window, the button-tips child shows up as an ordinary control, or its text goes missing, so readers cannot tell what the visible button hints say. The description should report the currently shown tip text as its own clearly labelled line.

Right now, for an inventory window, the describer prints the available items and then walks the window's direct children. It skips only the one named "Container" and passes everything else to Describe, which collects generic control strings. The child carrying LazyButtonTipsStr gets no special handling, so its tip text is either mangled into the controls line or lost. I'll skip any direct child that has a LazyButtonTipsStr component in that loop. After the controls line, I'll look up the first LazyButtonTipsStr anywhere under the window and emit a "button tips:" line from its Shown string.

I search children recursively rather than checking only direct children because the tips component may be nested deeper. I print nothing when Shown is empty, so windows without hints stay clean. Shown presumably always holds a string, but that is worth confirming, since a null would throw on Length. The skip happens before Describe, so the controls line can end up empty and is then omitted as before. A test should check that the tips text appears exactly once, on its own line, and not among the controls.